Closing the on-screen keyboard can crash the application. This happens when the "osk" process exits just before it is stopped, or when it runs at a higher privilege than the application. In those cases the keyboard should just be left alone, without an unhandled exception.

The loop walks the running processes and stops at the first one named "osk". If HasExited is false, it calls CloseMainWindow, and then it calls Kill every time. None of these calls is guarded. HasExited, CloseMainWindow and Kill can throw InvalidOperationException if the process goes away in between. Kill, and probably HasExited, can throw Win32Exception when access is denied, which happens with an elevated keyboard. Either exception escapes the method, probably from a UI handler.

I could add more state checks, for example checking HasExited again before Kill. That still leaves a race and does nothing for the access case, so I'll wrap the whole close-and-kill sequence in a try and catch only those two exception types. Both are "could not stop it" outcomes. Swallowing them leaves the keyboard as it is, and other failures still surface. I'll keep the break after the try so only the first match is handled either way. I'll also reword the comment so it says the keyboard is forced down only "when it may be". A test should check that a process which has already exited, or one that denies access, no longer throws.